Several public methods on the main HUD and on the helpers it calls have misspelled names. Examples are "Sheild", a stray capital in "CHanged", "Chanege", "Spite" and "SKill". This makes them hard to find by search and awkward to call correctly. The methods should be spelled properly everywhere they are declared and called, and their behaviour should stay exactly as it is.

Pad_MainGUI exposes ShowSheildSlider, OnBossHpInfoCHanged and ChanegeAutoffSpriteWhenTidChanege. It also calls GetTipSpite2State on UIToolTipManager and InitialAngrySKill on PlayerSkillUseController. These are typos rather than meaningful names, and anyone searching for "Shield" or "Changed" misses them. I want to rename them to the obvious spellings and leave the bodies untouched. Adding correctly spelled wrappers beside the old names would only leave two entry points to drift apart. So I rename outright and update every caller in the same pass. Obvious neighbours get the same treatment: ShowRightBottonTip, cofirm_join_team_req and OnCLickShowMySaleOperate.

This is C#, so a missed caller is a compile error and not a silent failure. The risky part is any reference by string, such as Unity SendMessage, Invoke or an inspector-wired event. Those would break quietly, so I still need to search the project and scenes for the old names as text. The known callers are PlayerManager, the boss blood handler, TeamData and BagPacks, and the MainHudTests need the new names too. The tests should go on asserting the same behaviour under the new names. ChangeAutoffSpriteWhenTidChange(true) should set the sprite to "组队经验加成中". OnBossHpInfoChanged should show "LV: 40" for boss 2002 at level 45 and hide BossLevelGo for an unknown mid. That shows the rename changed only names.